The spawn/pool code is hard to read because many local variables have throwaway or misleading names. Lists and clones are called things like xd and xdee, the copied character data is called myHealth, and the I_Pool interface variable is called i_Health in several places, although it has nothing to do with health. Anyone reading the pooling logic has to work out what each variable holds before they can follow the flow. These locals should get names that say what they hold, with no change in behaviour, so the pooling code is easier to maintain and review.

As it stands, the spawn manager uses placeholder names for locals that hold meaningful things. The lookup that returns active Item_Action_Sun objects fills a list called xd. The setup that builds a hidden template from i.prefab stores the Instantiate result in another xd, strips "(Clone)", deactivates it and assigns it back to i.prefab. Get_Prefab_Clone builds a Character_Data_Modify from character.data into myHealth, then calls On_Spawn through an I_Pool named i_Health. The loop that spawns five objects at pos uses xdee. The active-character count fills a List<Character_Base> named xd. None of these names says what the value is, and i_Health and myHealth suggest a health component that doesn't exist.

This is purely about readability. No logic is wrong, but the names get in the way. A reader who sees i_Health.On_Spawn() might reasonably look for a health interface. Reusing xd for both a list and a GameObject in the same class makes searching for it useless.

The plan is local renames only. list_Sun and list_Character go on the two component lists, so each says what it holds. clone goes on the template instance, since that's what it is before it replaces i.prefab. character_Data replaces myHealth because it carries the character's copied data. i_Pool replaces i_Health, matching the interface type. obj replaces xdee in the spawn loop. I considered renaming the types or methods too, such as I_Pool or Get. That would spread into every caller, though, and these names are all local, so no signature changes and nothing outside the methods is affected. The existing comments, such as the one about only the first matching group being used, stay as they are. They describe behaviour, not names.

The sibling pool file uses the same i_Health name for I_Pool in its get, return_action and return paths, calling On_Spawn, On_action and On_Return. I'll rename those to i_Pool as well so the two files read the same. Every rename is a method-local or out variable, so there is no cross-file dependency. Still, I need to check that no renamed name shadows a field or parameter in the same scope. For example, obj must not clash with another obj in that method, and clone must not collide with anything in the setup loop.

Since behaviour shouldn't change, the useful check is that the project compiles and that the existing pool behaviour holds. Get_Prefab_Clone should still give the new character its own copied data and call On_Spawn. The Item_Action_Sun and Character_Base lookups should still return only active children, and still only for the first group whose name contains the text. Prefab templates should still be inactive and named without "(Clone)".